When two active alert configuration rows use the same alert generator and neither has parameters, only the first one shows. An example is the existing DEAD row plus a second deceased-patient row with a different code and description. The second row is treated as already shown. Each configured row should fire on its own the first time its condition holds, and then stay quiet while that condition remains true.

The alert state that suppresses repeats is keyed by screen, alert class and whatever GetAlertParams returns. Today GetAlertParams returns null for a row with no alert_parameters, and null for a missing row, and GetAlertState treats null as "". So both PatientDeceased rows, DEAD and a second row with no parameters, land on the same state key. Once DEAD fires, IsAlertStateOn reports the second row as already on, and it is skipped. Rows that differ only by parameters avoid this by luck, because their keys differ, but rows without parameters collide.

I could widen the state key elsewhere. It is simpler to make GetAlertParams return the row's alert_configuration_code joined with the parameters, with empty text when the parameters are null. That gives each row its own key, and rows that already had parameters stay distinct as before. A null row still maps to null. The comment above the IsAlertStateOn check needs to say the key now includes the configuration row. The test should add a second active PatientDeceased row, check that one evaluation yields DEAD and then the new code in order, check that a repeat evaluation yields nothing, and remove the row in a finally block so the shared lookup data stays clean.